The power-up shop code is hard to read. Locals carry misleading names: the icon name read from each power-up entry is called `material`, and the asset request that loads the icon texture is called `ballrequest`. The JSON type is also written fully qualified in some places and short in others. Please clean up the naming so it says what the code handles, without changing how the shop behaves.

In `PowerUpShopController`, the coroutine loops over `_powerups` and skips any entry whose `active` field parses to false. For the rest, it reads `iconNameShop` into a variable called `material`. It then asks `AssetBundleManager.LoadAssetAsync` for a `Texture2D` from "powerups-bundle" and stores the result in `ballrequest`. It skips the entry if that result is null, yields on it, and passes `ballrequest.GetAsset<Texture2D>()` to the module it sets up. Nothing here is a material or a ball. The names look carried over from elsewhere, and they make a reader think the wrong asset type is involved. I'll rename them `iconName` and `iconRequest`. The null check, the yield and the `GetAsset` call stay exactly as they are, so behaviour doesn't change.

The field declaration writes `LitJson.JsonData[]`. I'll shorten it to `JsonData[]` to match the same cleanup in `PersistenceController.LoadMetaData`, which returns that array type. This only compiles if `LitJson` is imported with a using directive at the top of the file, so I need to check that. I also need to check that the short name doesn't clash with any other `JsonData` in scope. The same kind of renames are happening in sibling classes, such as the parameters of `PowerUpSelectionModuleView.SetModule` and the method in `LocalizationController`. There's no new logic, so the real check is that everything compiles and the shop still shows the same active power-ups with their icons.